The career state report covers the owned cars, crafted parts, placed buildings, the shop's engineers and whether the first chapter's race is done. It says nothing else about the story. The story now has a second chapter with a mandatory race and an optional one, and an infinite chapter with a repeatable race. So the report cannot show where a save stands in the book. It should also name the story's current chapter, by name and id, and list every completed story event, or "none", so that progress past the first race can be checked.

Right now the enumeration ends with one story line. It asks GCU3StoryProgressionHelper.TryIsEventCompleted about the single StoryData.Event and reports that race as completed or not. That was enough when the book only had the first chapter's race. With StoryData gaining events in chapter 2 and in the infinite chapter, a single flag cannot tell whether the player has moved on. I want the current chapter and the full set of completed events.

I'll keep the existing first-race line as it is, then fetch the progression save data through GetStoryProgressionSaveData. If that is null or has no books, I stop with yield break. Otherwise I take the first book's UniqueId and call TryGetCurrentChapterDescription to print the chapter's name and id. For completed events I walk the saved book's chapters and their events, then the InfiniteChapter's events, collecting ids whose CompletionState is Completed. Reading the save data directly seems better than calling TryIsEventCompleted once per known id. The per-id approach would hard-code every event constant here and miss any added later. Using only the first book matches the single book the catalog defines. The header comment needs updating to say the chapter and completed events come from the story's progression too.

Edge cases: the save data may be missing before any story has started, and the current chapter lookup can fail, in which case that line is just skipped. The events line prints "none" when nothing is completed. A test should pin a fresh save reporting "none", and one with the first race done naming chapter 2 and listing that event's id.